The IPTC format-metadata accessor still reads and writes its subtree through a generic helper, not the serializer in App.Core. It should go through that IPTC serializer, as the EXIF path now does with the TIFF writer. Lookup-on-every-call and null-clears-tree behaviour must stay.

Right now the getter returns null when context.Child is null. Otherwise it fetches the tree through MetadataTreeAccessor.GetFormatTree on every call, with no caching. It returns null if no tree is found, and it hands back fresh metadata when the tree's metadata is missing or of another kind. The setter passes formatMetadata.Tree, or null when formatMetadata is null, to MetadataTreeAccessor.SetFormatTree. The need is to have IPTC subtree handling owned by App.Core.IptcSerializer, in line with the EXIF accessor moving to App.Core.TiffMetadataWriter.GetTiffTree and SetTiffTree.

I only swap the two calls for IptcSerializer.GetIptcTree and SetIptcTree. I keep the surrounding null checks and the uncached lookup, so a null formatMetadata still clears the tree and is not ignored. I still need to confirm that the serializer finds the same subtree the old accessor did and treats a null tree as removal. Tests should check that a null child yields null, that a missing tree yields null, that a mismatched metadata type yields fresh metadata, and that setting null clears the tree.